The CompareTo(object, IComparer) override on the Lang union casts `obj` to Lang three separate times and stores the result in a local named `langService`, which doesn't describe what it holds. Please tidy it so it reads clearly and is easier to maintain, without changing how comparisons behave.

Right now the method casts `obj` into a local called `langService`. It then ignores that local in the two null checks and casts `obj` again each time, so the same conversion happens three times. Only the tag read uses the local. The name suggests some service object, but it is just the other Lang being compared to. I'll rename it to `other` and use that one cast everywhere: in the `this == null` branch, in the null check that returns 1, and when reading `_tag2`.

Behavior must not change. A null `other` still gives 0 when `this` is null and 1 otherwise. Equal tags give 0, and unequal tags give `_tag1 - _tag2`. A test should pin down ordering by tag, equality of same-tag values, and the result against null. The IComparer argument stays unused, as before.